Several test classes each carry their own copy of the same helpers. One asserts that each path shows its expected value, and one captures what the game prints to the console while a few commands run. One test file even repeats the console-swapping code inline inside a test. The copies have drifted apart in names, signatures and whether output gets trimmed. I want one shared version of each that every test class uses, so the tests stay consistent and short.

Right now this test class has a private Shows that loops over path/value pairs and calls Assert.Equal against Show. The other test classes have the same loop, one of them under the name ShowsAll. In EveryEleventhClickShowsAnInterstitial, the test swaps Console.Out for a StringWriter by hand, with a try/finally around it. It runs ten clicks on UIButton.AddmobClick and expects no output, then does an eleventh click and compares the trimmed output to "[Ad] video: Finished". Another class has a Printed(params string[]) that trims, and a third has a Func-based Printed that does not trim. The cleanest fix is to put a protected Shows and a protected Printed(params string[] lines) in the shared base, next to Show. Then I delete the local copies along with the System and System.IO usings that only they needed.

Because Printed trims, the Func-based callers now get trimmed text. They only use Assert.Contains, so that still passes. The click test also gets slightly looser. Each of the first ten clicks must now print nothing but whitespace on its own, instead of the ten clicks being checked together. The eleventh must print exactly the ad line, and ADDMOBCLICK must be back at 0.